The download step still carries debug-style names ("xxx", a misspelled "reponseStream") and creates a StreamReader that is never used. It should read cleanly and hold no dead objects, without changing how the response is fetched, copied to the temp file and closed.

Right now the method calls webRequest.GetResponse into a variable named xxx, takes its stream into reponseStream, and builds a StreamReader over that stream that nothing reads from. The comment even has to explain that the reader does not consume the stream before the copy. The using block disposes xxx, and CopyStreamFile copies the raw stream to the temp path built from Path.GetTempPath and bl.bdi. I rename these to response and responseStream and drop the unused reader, along with the comment sentence about it. That is simpler than keeping the reader and wrapping it in its own using, since nothing needs text decoding here.

Behaviour should stay the same. A WebException from an error status still passes to the caller, the response is still disposed even if the copy fails, and the path expression is untouched. So the later excelOku call, which reads that same path, still matches. A test should check that a successful download still writes the file to the temp path, and that a server error still throws to the caller.